The generated hook delegates still use bare `System.` type names in some places, for example `System.Int32 remoteClient` in `orig_Invoke` for the angler quest send delegate. Inside `namespace On.HookEvents.Terraria`, a bare `System` can resolve to the wrong namespace, and then the hook signatures fail to compile or bind. Every type reference in these generated signatures should be fully qualified with `global::`.

The `orig_Invoke` delegate for `SendAnglerQuestEventArgs.OriginalMethodDelegate` declares its parameter as `System.Int32`. The lines around it already qualify with `global::`, including the `EditorBrowsable` attribute and the self parameter. A bare `System.` here is looked up from the enclosing `On.HookEvents.Terraria` namespace outward. Any nested or sibling namespace, or a type named `System` in that chain, would capture the lookup and break the signature. The hook delegates must match the original method signature exactly, so a mis-resolved parameter type means the detour probably does not bind.

The fix is to write `global::System.Int32`. I could switch to the `int` keyword, as some sibling delegates do, but the rest of this file's generated style already uses `global::`-qualified names. The same bare-`System` pattern appears in attributes, in WorldGen and Item delegates, and in a `using` directive, so the generator's type-name emission probably needs fixing everywhere it produces these references. A test should check that the generated file compiles with a conflicting `System` symbol inside the hook namespace, and that `orig_Invoke` still takes a single Int32.